The exported "difference between diver and manual measurement" (value-delta) comes out wrong when pressure is exported in cm(H2O) and lengths in m. The diver water column should be expressed in the length unit so that it can be compared with the cable length and the manual measurement.

Today the delta is built as the manual measurement minus (the cable length minus the water column). The cable length is converted to the length export unit. The water column, though, is the diver pressure minus the baro pressure, and both are converted to applicationSettings.PressureUnitExportName. With m for length and cm(H2O) for pressure, a column of 500 cm(H2O) gets subtracted as if it were 500 m. The branch that has no manual measurement does the same pressure-unit subtraction. I'll convert both pressures to LengthUnitExportName in both branches, keeping ParameterType.Pressure, so that every term is in one unit. Converting everything to the pressure unit instead would not fit, because the manual measurement and cable length are lengths. This probably also changes the value reported when there is no manual measurement, so that output needs a look.

The existing finish.xml test exports in m and cm(H2O) with a diver pressure of 1500. I'll set CableLength to 122 on the loaded location and assert value-delta equals "3.500". That is 120.5 − (122 − 5), which assumes the baro reading is 1000 cmH2O. The test pins down that the column is worked in metres.